When the contact dialog opens, the conversation it shows as open comes only from what this PC stored when the message was filed. A reply or a closing on the server never reaches it. The dialog should show each conversation's current state from the server. When offline, it should keep what is stored.

Today SupportViewModel's OpenConversation takes the newest stored request whose State is not Closed, and nothing ever updates that store from the server. A conversation that support has answered or closed therefore still looks open and unanswered. I want an async refresh that gathers the ids of all stored requests, asks the client for those threads, and writes each returned thread into the store through Update. OpenConversation itself stays as it is. If there are no ids, I skip the call entirely. If the client returns null, meaning no answer, I log at Info and leave the store untouched rather than clearing anything.

The settings view's ContactUs_Click has to become async and await the refresh before it shows ContactDialog. The partner redirect still runs first. Tests should pin three things: an empty store makes no request, a null reply keeps stored states, and a returned closed thread makes OpenConversation skip it.